The digest notification state mapping still converts Undelivered, Sent, Failed and Pending, but the entity enum now uses Waiting, Processed, Failed and Sending. Each entity state should map to its matching data contract member so digest states cross the service boundary correctly.

Right now the switch on DigestNotificationStateEnum has cases for Undelivered, Sent, Failed and Pending, and each returns the DigestNotificationStateDataContract member with the same name. Anything else hits the default and throws NotSupportedException. Failed is the only name the old and new member sets share. Once the entity and contract enums use Waiting, Processed, Failed and Sending, the old case labels no longer line up with the members. I map the states name for name rather than by position, so Waiting goes to Waiting, Processed to Processed and Sending to Sending, and Failed stays as it is.

The default should keep throwing. That way an unmapped or undefined value fails loudly instead of quietly turning into some other state. Other adapters are being renamed to new member sets in the same way. Any mapping in the opposite direction for digest states, and anything that persists the numeric values, probably needs a look too. A test should round-trip each of the four states and check that an undefined cast value still throws NotSupportedException.